When a board has a missing tile image, the inspector server's debug save of results breaks. That tile's block has no CAD block or masks, so saving the block throws. It is then never counted or queued, and the task may not finish. A block with no image should still be saved with whatever it does have, reported with its error, and the rest of the board should go on normally.

In the debug-save path, SampleGray is null-checked but CadBlock and the two mask blocks are not. The code already uses the null-conditional AsBitmap() calls, so cadBmp, maskBmp and sampleMaskBmp can be null. Each block still runs CompressHelper.CompressToFile, and the encoder lambda then works on a null bitmap. The exception is caught by the outer catch and logged, and the block is silently dropped: never counted, never queued. A tile file that does not exist is exactly this case. The block carries an "ImageFilePath Error" result and has no CAD data.

The fix is to guard each of the three file writes on its bitmap being non-null, the way SampleGray already is. I could instead catch the failure inside each write, but writing an empty file helps nobody. Using the existing variables keeps the using-disposal intact. The test should delete one tile, such as 2-0-2, and check several things. The task should complete with the full result count. That block's ErrorMessage should be "ImageFilePath Error". The flaw results on other blocks should be unchanged. The corrupt-tile case should still produce its zip.